When the cube lands after a jump, it always snaps back upright to 0 degrees, however it is turned. It should instead settle onto whichever face is closest to its landing angle, so a landing rotated about 200 degrees rests at 180. The level play test should pin this behaviour down.

In PlayerCube, after an earlier branch, the landing code sorts the current eulerAngles.z into bands: above 45 up to 135, above 135 up to 225, and everything else. Each band then lerps the rotation toward a target at Time.deltaTime * 40. The bug is that all three of these branches lerp toward Quaternion.Euler(0, 0, 0). The banding exists only to choose a face, but it has no effect, so a cube that is nearly upside down spins back a long way instead of resting on the face nearest to it. The fix that fits the existing structure is to give each band its own target: 90, 180 and 270. I will keep the band bounds and the lerp rate as they are. An alternative is to round the angle to the nearest multiple of 90, but rewriting the branches that way would be more churn than the bug needs.

For the test, the existing level play scenario already makes the cube jump and checks that its z rotation is non-zero in the air. After Level.To(play, 36) it lands turned about 200 degrees, which falls in the 135–225 band. So I will assert that eulerAngles.z settles at 180 to one decimal place. Because the lerp only approaches its target, this assertion assumes enough frames pass before the check for the value to converge, and it also checks that Unity reports the angle as 180 and not something like -180.